The response wrapper's property getters forward to engine methods with single- or two-letter names such as h, a, c, I, B, X, ma, N, S and l. Nothing at the call site shows which field each getter reads. The same letter also means different things in different wrapper classes: c backs AuthorizedAmount here but a balance elsewhere, and X backs CardLevel here but Trace elsewhere. Miswiring a property is easy and reviewing one is hard. Each getter should call an engine accessor whose name states the field it returns. Public property names and exception behavior must stay the same.

Each public getter in this class wraps a call on obj in a try block. It converts PaymentGateway.EngineException into InPayDirectException, so callers only deal with the library's own exception type. The wrapping is fine. The problem is the target of each call. ApprovalCode returns obj.a(), AuthorizedAmount returns obj.c(), CardType returns obj.ma(), and SequenceNumber returns obj.l(). The first getter in the file, the one that will read the balance, calls obj.h(). Nothing in the code ties a letter to a field except the property it sits under, and some letters don't carry across classes. In the sibling wrappers AuthorizedAmount reads mm() in one and r() in another. A review can't easily catch a getter pointing at the wrong letter.

I am replacing each opaque call with a descriptively named engine accessor. The shared response fields keep their field name: ApprovalCode(), AuthorizedAmount(), AVSResult(), BatchNumber(), CardLevel(), CardType(), NetworkId(), RetrievalNumber() and SequenceNumber(). The balance getter calls GetBalance(), in line with the Get-prefixed accessors used in the other wrappers. I keep the try/catch shape exactly as it is. I am not collapsing it into a shared helper, because the exception translation is deliberate and unifying it is a separate change. Renaming the public properties is ruled out because that would break callers.

This only works if the engine types really expose these names with the same return types. The sibling wrappers are moving to the same accessors, so the engine side has to be renamed consistently in every class that backs them. Any other callers of the old letter methods still need a look. A letter that meant one field in one engine class and another field elsewhere is the main risk during the rename. Each mapping has to be checked per class, not by search-and-replace on the letter.

Tests should pin each public property to the engine field it represents. Populating a response with distinct values per field and asserting every getter returns its own value would catch a swapped mapping. A test should also confirm that an engine failure still surfaces as InPayDirectException.